Several WinForms designer files across the solution write their Anchor assignments differently from each other. Some wrap the OR-ed AnchorStyles flags in redundant parentheses, and one even splits an unparenthesised expression across two lines. None of them carry the explicit enum cast that current Visual Studio designers emit. Opening and saving these forms in the designer therefore produces noisy, unrelated churn. It also makes the generated code look hand-edited. I want every Anchor assignment in this form's InitializeComponent to be in the canonical designer-serialized shape, with no change to layout behaviour.

In this form's InitializeComponent, four controls get an Anchor: groupBox2, groupBox1, cboPayItems and panControls. Each is set by OR-ing System.Windows.Forms.AnchorStyles members. The parenthesisation is inconsistent. groupBox2 groups Bottom|Left and then ORs Right outside any enclosing parentheses, across a line break. The others wrap the whole expression in one extra pair. All of them compile to the same flag values. The problem is purely one of form. The current designer serializes these as an explicit (System.Windows.Forms.AnchorStyles) cast around a fully parenthesised OR chain. Whenever someone touches the form, the designer rewrites these lines anyway.

The fix is to put each expression in exactly the shape the designer would write. That means an outer parenthesised cast, then a parenthesised operand, then the nested OR groups in the order already present. The line breaks stay where they are now. I keep every flag set as it is: groupBox2 Bottom|Left|Right, groupBox1 and cboPayItems Top|Left|Right, and panControls Top|Bottom|Left|Right. I considered simply removing the parentheses, which would be cleaner to read. The designer would reintroduce them on the next save, though, so matching its output is the only form that stays stable. I also leave the neighbouring lines alone, such as the ((System.Byte)(0)) in the font constructor, because they are already in designer form.

The cast is technically redundant, since OR-ing two enum values of the same type already yields that enum type. It is harmless, and it is what the serializer produces. The one risk worth watching is dropping or reordering a flag while re-bracketing the multi-line expressions, especially the three-line panControls chain. Each rewritten expression needs a careful check that its operands are unchanged. The same normalization belongs in the other designer files that carry the old forms: tree-view tabs, sheet-info child forms and views, and the ad-hoc forms. Some of those use two-flag anchors, and one uses a bare unparenthesised Top|Right, which needs the same treatment.

No behavioural test really applies here. The useful check is that the project still builds. Beyond that, opening each form in the designer and saving it should leave these Anchor lines untouched. At runtime the controls should still resize with the form exactly as before.